The SMS action leaks HTTP connections. Every message sent through the gateway that loops over phone numbers, and every send through the ISMSNetAU path, opens a web response and never closes it. When an alert goes to several recipients, or alerts fire often, the connections stay open until garbage collection. Later requests can stall or time out waiting for a free connection, so notifications get delayed or lost. Each request's response should be released as soon as it has been read, and error handling and logging should behave as they do today.

In both SMS branches the code builds a URL, calls WebRequest.Create(...).GetResponse().GetResponseStream(), and wraps the stream in a StreamReader. Nothing disposes that reader. In the per-number loop, a new reader is made for each entry in phoneNumbers, and its ReadToEnd result is checked for an "ERR" prefix. The ISMSNetAU branch reads the stream only inside the observer logging call, so when observer is null the body is never read at all. Neither the response nor its stream is closed in either branch, so the underlying connection is never returned. With the default per-host connection limit, the next requests to the same gateway probably block.

The smallest fix is to put each reader in a using block. Disposing the StreamReader closes the response stream, which closes the response and frees the connection. I will also leave a comment saying so, because it is not obvious. In the loop I will declare response before the using, read into it inside, and keep the "ERR" check and its throw after the block. That way the connection is released even when the exception is thrown. In the ISMSNetAU branch the existing observer check becomes the body of the using. If observer is null, the reader is still disposed without reading. I could hold the WebResponse in its own using, but disposing the reader already covers it, and the extra variable would only add noise.

A test should send to several numbers in a row and check that none of the requests hang. It should also check that an "ERR" reply still raises an exception, and that the ISMSNetAU branch completes with or without an observer.